When a patient starts a refill of chosen prescriptions, the store step always comes preset to the store that filled the first prescription. Any store the patient picked earlier is ignored. The refill should open on the store they chose last, until a refill is actually submitted.

StartRefill currently looks up the store by prescriptions[0].iStoreID and ignores any earlier choice. The store locator probably keeps the patient's pick in Preferences under the key that StoreLocatorController.CurrentSelectedStoreKey names. Another controller already clears that key after a successful submit, so the stored selection is meant to last until then. I'll read the preference in StartRefill and pass the first prescription's iStoreID as the default value. That way the old behaviour stays as the fallback when nothing has been chosen, and I avoid a separate branch.

Reading the key only works if it is cleared at the right moment. Otherwise a stale store carries over to the next refill. So in the submit path here I'll remove the key after Patients.Remove(data) and just before returning the RefillConfirmation. That is the success path, which matches the other controller's behaviour. I'll use the shared constant rather than a literal key.

Tests should cover three things. First, a saved store ID is used over the prescription's. Second, the fallback applies when no store is saved. Third, the key is cleared after a successful submit.